The loop that processes the watch folder's `.txt` files, along with the helpers around it, has clumsy naming. The collection of bank paths is called `bankToProcess` even though it holds many banks. Two single-use `FileInfo` locals are given long throwaway names only so the read-only flag can be cleared. A file-name local in the change-list move code is called `changeListFileName` although it is just a file's name. These should read clearly. Behaviour must stay exactly the same, since this tool moves and checks out assets and any slip would be costly.

Today each `.txt` file in `watchLocalPath` is read line by line into a `HashSet<string>` named `bankToProcess`. That set is filtered by `RemoveInvalidBanks` and, if anything is left, passed to `GenerateLipsyncData`. On failure, the set's contents are joined into the error message. The name is singular, but it holds many banks and is checked with `Any()`, so it misleads. The parameter of `RemoveInvalidBanks` repeats the same singular name. I'll rename both to `banksToProcess`. The parameter is local to the method, so no callers need updating. The error message string stays as it is.

Around the `File.Copy` into `settings.ProcessedPath`, the code clears the read-only flag twice (the comment says Perforce does this). The first time is only when the target exists, and the second is unconditionally afterwards. Each time it creates a named `FileInfo` local that is used once, called `processedFileInfo` and `processedFileSetReadWriteInfo`. I could pull this into a small helper. For two call sites that already carry an explanatory comment, though, a single expression, `new FileInfo(processedFilePath).IsReadOnly = false`, reads just as well and adds nothing new. I'll keep both the existence guard and the second, unconditional clear, because they do different things: one lets the overwrite succeed, the other undoes a read-only attribute the copy may bring along from the source. Folding them into one would change behaviour, and that is out of scope.

In the move-to-changelist loop, `changeListFileName` is just `Path.GetFileName(file)`. I'll call it `fileName`. That name is also the loop variable in the earlier `foreach` over `Directory.GetFiles`, but that loop is in a different block, probably a different method. C# only rejects reuse of a local name within overlapping scopes, so I still need to confirm that no enclosing scope of this second loop already declares `fileName`, or the build will fail.

Nothing outside this file should refer to these locals or to the parameter, so no other code needs changing. A test should pin down behaviour, not names. Given a watch file listing several banks, some invalid, only the valid ones should reach `GenerateLipsyncData`. The copy to the processed path should overwrite a read-only existing file, and the result should end up not read-only. A failed generation should still produce the error line listing every remaining bank. Beyond that, compiling cleanly and seeing identical output on a sample run is the main check.